The Die script keeps its rolling state in a private field whose name is misspelled as "dieSate". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the die's behaviour should not change.

The Die class tracks whether it is rolling in a private enDieState field named dieSate. TossDie reads it to refuse a second toss while the die is Rolling, then sets it to Rolling after applying force and torque. Update sets it to Stopped once the rigidbody is sleeping, before the raycast that checks which side landed up. There is no bug in the logic. The only problem is the misspelling, which is confusing next to the enum's name and easy to mistype.

The field is private, so renaming it to dieState touches only its declaration and the four uses inside this class. That is a safe rename, and no public API or serialized field name changes. A search for other references to the old name is still worthwhile. Because the behaviour stays the same, a test only needs to confirm that the class compiles and that tossing while rolling still returns early.